TerminalController is hard to read because some references use fully qualified names where a short name would work. The PrintDecisionsChanged event spells out its LocalClientState type with the full namespace, even though the StateChanged event just above uses the short name. The startup recovery calls to PrintStateMachine also carry the full namespace. This should be tidied so the controller reads consistently, with no change in behaviour.

Today the controller already declares StateChanged as Action<LocalClientState>. That suggests LocalClientState resolves through a using directive or a global using, yet PrintDecisionsChanged spells out the full EvviRa.MerchantTerminal.Persistence.LocalClientState. In the constructor, the load-and-recover block calls SettleInterruptedLocalSubmissions, RecoverInterruptedIntentAttempts and MarkBackupReconciliationRequired through the full EvviRa.MerchantTerminal.Printing.PrintStateMachine path. MarkBackupReconciliationRequired only runs when recoveredState is true. The same partial class has a matching case in another file, where a catch uses Contracts.InvalidEventException, and I'll shorten that alongside.

I'm using short names rather than adding aliases, because the short form is already the local style. The one real risk is resolution. The compilation unit needs the Printing namespace imported, or a global using, so that PrintStateMachine binds, and I still need to check that. I also need to confirm that no other type named PrintStateMachine or LocalClientState is visible there, since a clash would bind the wrong type or cause an ambiguity error. The event's delegate type must stay identical so that subscribers still compile. The recovery logic, including the recoveredState condition and the single Save when any count is above zero, must stay as it is. No new test is needed. A clean build plus the existing startup-recovery tests should show that behaviour is unchanged.